In the grid's item-binding code that shows the N_Ratio value, the locals are named i, j and ii. These names hide what each value is, so the conversion is hard to read and maintain. Give them descriptive names and keep the displayed ratio exactly as it is now.

Right now the item-binding handler reads N_Ratio from the row at e.Item.ItemIndex as a string into i. If that string is neither empty nor null, it parses it with Decimal.Parse into j, converts j with decimal.ToInt32 into ii, and writes ii to tbRatio.Text. Otherwise it writes "0". The comment above already explains the truncation toward zero, for example turning "12.00" or 12.7 into 12. But i, j and ii read like loop counters and give no hint that they are the raw text, the parsed decimal and the integer result.

I am only renaming them, to strRatio, ratio and ratioInt. I am not changing the empty/null check, Decimal.Parse or decimal.ToInt32, because this should be a readability fix with no change in behaviour. A regression check should confirm that "12.00" and 12.7 still display as 12, and that an empty N_Ratio still displays "0".